Upgrade prices come out one level behind. After three hp upgrades are bought, asking for the price still gives the third level's cost instead of the fourth. The quoted price for units, hp and damage should always be the cost of the next level to buy, and should match what the other cost lookup reports.

Today `price` passes its `level` argument straight to `cost.Get` for the units, hp and damage parts. Callers, though, pass the number of levels already bought. So with three bought, `price` returns `Get(3)`, the cost of a level the player already owns, rather than `Get(4)`. It only looks right at the default of zero, probably because the cost table gives the same value for zero as for level one.

I keep the parameter meaning "levels bought so far", since that is what callers have, and shift the lookup to `level + 1` in all three cases, updating the summary to match. Changing every caller to pass the next level instead would spread the off-by-one around. I still need to check whether `GetCostWithId` uses the same convention. A test should set costs such as 10, 20, 30 with a step of 5 from level four. It should check that `price` is 10 at zero and 35 after three free upgrades, agreeing with `GetCostWithId`, and also pin `Get` at the tier boundaries.